The game data class no longer builds against the current shared enums. It still refers to sentinel members and file-open modes by names that have since been renamed, such as EAchi_MAX, ELdbd_MAX, ECust_MAX, ECustElt_MAX, EPsky_MAX, eOpenRead and eOpenWrite. Other code also needs named values for the 0-based chapter index that GetChapter returns and for the level style that GetLevelStyle returns, and there is nowhere to get them. The class should compile with the current names, and saving and loading should behave exactly as before. Nothing else is in scope.

CGameData sizes and loops over its fixed arrays using the last member of each related enum. That covers achievement state, leaderboard state, customization slots, unlocked customization elements and pesky purchases. The same sentinels bound loops in the constructor, the reset path, save, load, cheat unlock and the customization counters. The shared enums have been reworked. EAchievement and ELeaderboard now end in NUM_ACHIEVEMENTS and NUM_LEADERBOARDS. ECustomizeSlot, ECustomizeElement and EPeskyPurchase end in Count. The old _MAX names no longer resolve, so this file is one of the places that breaks the build.

File access has the same problem. Save and Load open SaveName with eOpenWrite and eOpenRead, and EOpenMode no longer has those. The credits screen now reads its plain content file with EFileRead. The save file is player data, not content, so I use EFileWriteSaveData and EFileReadSaveData. Those modes probably route to user storage, not the title's content, and that matches what the old pair did here. I still need to confirm that CFile treats the save-data modes that way, and that Length and Read behave the same under them.

I rename references rather than add alias members such as EAchi_MAX back onto the enums. The other files are already moving to one vocabulary. The achievement screen loops to NUM_ACHIEVEMENTS, stencil modes become Off and Write, and the ghost sprite set is sized by its own Count. Putting old names back would leave two spellings for the same bound. Every sentinel use in this file is a mechanical swap, so I change each one and keep the loop bodies as they are.

The chapter and style enums are new. Callers want to compare against named values, not bare integers from GetChapter and GetLevelStyle. I nest them in CGameData, because both values come from this class, and I pin Chapter1 and Spring to 0 so they line up with the existing 0-based results. The style order (Spring, Summer, Autumn, Winter, Night) has to match the index order GetStyleName uses. I need to check that function before I rely on it, along with the number of chapters GetChapter can return.

The real risk is serialization. The save object is a binary blob from ObjectToByteArray, and its arrays are copied index by index up to these sentinels. If NUM_ACHIEVEMENTS or any of the new Count values differs from the old _MAX, the loops copy a different number of entries. Load could then index past a shorter array in an old save, or ignore entries. The comment on the achievement enum says that members after the sentinel are debug-only and are never posted or counted. So I have to confirm that the new NUM_ACHIEVEMENTS still sits at that same position. The null-replacement guard on loaded achievement and leaderboard entries stays as it is. SaveVersion and the checksum path do not need to change as long as the counts match.

A test should build the project and then round-trip a save. Set some customization unlocks, purchases, achievement progress and leaderboard scores, save, clear, load, and compare every field. It should also load a save written before this change to show that the array lengths still agree. Separately, it should assert that GetChapter and GetLevelStyle results cast cleanly to the new enums for a level in each chapter, and that each style value gives the expected GetStyleName string.